On SDSConfigurationDC, the periodic excuse, personal info and contract permission accessors can only be called with both the value and the trailing boolean flag. C# callers want plain one-argument setter calls, and a no-argument read for periodic excuse, matching the other data contract parm accessors.

Today epu, epv and eqb on SDSConfigurationDC take an SDSPermission plus a boolean. The X++-style default for that boolean is probably not usable from ordinary C# call sites, so every caller spells out the flag. Elsewhere in this class, and in SDSPermissionDC, the established pattern is thin [DebuggerHidden] overloads. The no-argument form forwards default(SDSPermission) with true, which the SDSPermissionDC comments describe as a read of the stored field. The one-argument form forwards the value with false, which is a write. I follow that pattern rather than changing the core signatures, because the core bodies carry the pre/post handler and field-assignment logic and must stay untouched.

For epu I add both the read and the write forms. For epv and eqb I add only the write form. Whether they also need a parameterless read, or whether one already exists, still needs a look. One caveat: at least one core body elsewhere ignores the flag and always stores. So I should confirm how the epu core handles the flag before relying on the read form. Tests should check that epu() returns the current value without changing it, that each one-argument call stores and returns the given value, and that the handlers still run.